The set-then-read-back helper is copied into both the device and RFID test classes, and the copies have drifted: the RFID one doesn't clear the message log first. The check should live in one shared place so every test waits on fresh log lines.

Both test classes hold a private helper that clicks a set button, waits for "result:Setting succeed.(0)", scrambles controls through host.On, clicks the get button and waits until readBack holds. The DeviceTests copy calls host.ClearLog() first; the RfidTests copy does not. So in RfidTests, a success line left over from an earlier set could satisfy WaitForLog too early. Each test probably starts clean, since the constructors call ClearLog. But DeviceTests chains several of these calls in one test, which shows why clearing per call matters.

I could add the missing ClearLog to the RFID copy, but that keeps two copies that can drift again. Instead I am moving the helper onto FormHost, next to ClearLog, Click, WaitForLog and WaitUntil, which it is built from. It calls ClearLog first every time. Then both test classes drop their copies and call host.SetAndGet with the same arguments. The existing round-trip tests, some of which run several set-and-get calls in sequence, should keep passing.